JavascriptExpression does not compile. Its constructor records the parent property's collection index into `associatedProperty`, but the class has nowhere to store that value. A stale resources import is also left in the file. The class should build again and keep track of which parent property holds each expression.

The internal constructor passes a callback to the AbstractObject base that casts the new object to JavascriptExpression and assigns `associatedProperty.CollectionIndex` to `associatedProperty`. Nothing on the class declares that member, so the assignment has no target. I will add a private field typed as `BridaNia.Model.Implementation.CollectionIndex`. This matches the protected field being introduced on AbstractLightweightExpression for the same purpose. A private field is enough because only this class reads it. I fully qualify the type so that no `CollectionIndex` brought in by the other using directives can clash with it.

The `using ServiceStudio.Resources` directive also goes. Other files are dropping the same import, so it probably no longer resolves, but I still need to check that nothing here needs it. I also need to look at the other partial parts of this class to confirm none already declares `associatedProperty`, which would cause a duplicate-member error. A test should build an expression through a property descriptor and check that the stored index equals that descriptor's CollectionIndex.